In TrackAxisDOF, the per-frame update copies fields into locals that add nothing. The mode field axis is copied into a local of the same name, distanceAxis is copied into measureAxis, and the measured distance is copied into focalDistance just before it goes to the depth-of-field options. The same axis copy appears in TrackAxis. These aliases make readers wonder whether each value is a snapshot taken on purpose. The cleanup should remove them and leave the following behaviour and the focal distance exactly as they are.

The update method in TrackAxisDOF declares a local `axis` that copies `this.axis`, then branches on it to decide which of X, Y or Z follows the target. Later it copies `distanceAxis` into `measureAxis` and uses that to choose which coordinate difference becomes `distance`. Finally it copies `distance` into `focalDistance` and passes that to `RuntimeServices.SetProperty` on the post-processing depthOfFieldOptions. None of these copies is written to after it is taken, and all but `focalDistance` are read right after they are declared. They are plain aliases, and the same-named `axis` local shadows the field for no reason.

I will drop each local and read the field or the existing variable directly. `axis` and `distanceAxis` are fields of an enum type. The only chance of different behaviour is if something changed them between the copy and the reads. In the stretches where the copies live, the reads are branch comparisons and position arithmetic, so I don't expect anything to write to these fields. Still, the code that sets the position in between would need a quick check for side effects on the component. `distance` is assigned in the branch and then only read, so passing it straight to SetProperty gives the same value. TrackAxis has the identical `Axis axis = this.axis;` copy inside its goal computation, and I will remove it there as well for consistency.

A test should pin down that, for each of X, Y and Z plus an unhandled mode, the object's position after an update matches what it was before the cleanup. It should also check that focalDistance equals the absolute difference along distanceAxis, and stays 0 for any other axis.